The data-access method that loads a video together with its comments is named with misspellings ("Vidio", "Commnets"). This makes the code harder to read and search, and invites further typos. It should be spelled correctly everywhere it is defined and called, with no change in behavior.

In the controller, VideoTutorial passes the optional id, or 0 when it is missing, to DBHandling.getVidio_Commnets and renders the returned ModelViewBO. The comment-posting action calls the same method after setComment and renders the "VideoTutorial" view. The misspelled name is defined in the DBHandling model class. Anyone searching for "video" or "comment" misses it, and new callers are likely to copy the typo. I'm renaming it to getVideo_Comments in the model and updating both controller call sites. I'm not adding an alias under the old name, because keeping both would leave the misspelling in place.

This is a pure rename. The argument handling with id ?? default(int), the views, and the model type all stay the same. Other callers may exist, for example in other controllers or in views. I'll search the whole solution for getVidio_Commnets, since any leftover call will fail to compile. That compile check is the main guard. A test only needs to confirm that both actions still return the VideoTutorial view with the same model.